When the game is closed and reopened partway through the tutorial, the step the player had just reached hands out its reward a second time: extra food, materials or radio items, along with the reward popup. Each tutorial step's reward should be granted exactly once, when the player first reaches that step, and never again on a later launch. Players who restart get free resources today, and the reward notice reappears for no reason. This applies to every rewarding step: population upgrade, recruiting, leader to level 20, the second recruit, the HQ upgrade and the storage yard.

In Check(), the switch on curState sets the tutorial state for the current step. Several cases then decide whether to grant a reward by testing whether mainThread.GetTutorialState() equals that step's constant, such as STATE_UPGRADE_POPULATION or STATE_RECRUIT_SURVIVOR. The effect is "grant if we are on this step", not "grant if we have just arrived on it". The state is probably saved. After a restart, the loaded state already equals the step's constant, so the equality holds again and the food, materials or item 101 is added a second time along with the notification.

What I actually need to know is whether the state before this pass was lower than the step. So at the top of Check() I will read GetTutorialState() once, before anything is set, and keep it as prevState. Each reward guard then becomes prevState < STATE_X. On the first arrival the stored value is an earlier step, so the reward is paid. On a restart, or on any later call while sitting on the same step, prevState already equals STATE_X and nothing is paid. I considered persisting a separate "reward claimed" flag per step. That adds save data for something the stored state already encodes, provided the step constants increase in tutorial order. I should confirm that ordering holds for every constant involved, because the comparison depends on it.

The HQ step also requires GetMaterials() < 5000. I keep that condition and only replace the state half, so a player who already holds enough materials still gets none. Steps that skip ahead, where the stored state was several steps back, still pay the current step's reward. That matches the old behaviour on a first pass. Reading the state before the switch matters: if I read it after the state is set, I reproduce the bug.

All six rewarding cases need the same treatment: population, recruit, leader to level 20, second recruit, HQ and storage yard. Missing even one leaves a repeatable payout.

The test should walk the tutorial and simulate a restart with the save kept at each rewarding step. It should first assert that the stored state equals the step just reached. After reloading, it should assert that the reward popup title does not appear and that the radio item quantity is unchanged. For the HQ step, the test has to arrange for materials to be under 5000 after the upgrade, so that the second guard does not hide a regression in the state check.